Holding Escape in the game scene does more than one step. It returns to the levels list, then keeps firing there and in the menu, and the app can quit. A single press should go back exactly one screen. Separately, a car that comes to rest on the parking spot after time has run out still counts as parked and wins. It should stay a loss.

In Update, the Escape check uses Input.GetKey, which is true on every frame the key is down. If the player holds it even briefly, the scene loads level 1. The levels and menu scripts have the same polling, so each next scene sees the key still down and steps back again, until the menu calls Application.Quit. Switching to GetKeyDown fires once per press. Each screen then reacts only to a fresh press, and holding the key stops cascading. The levels and menu scripts need the same switch.

FinishControl checks proximity on x and z, speed under 1, and more than 3 seconds elapsed. It never checks whether the round already ended. If the timeout path sets EndGameState first, a car that settles on the spot afterwards still sets IsComplete, which probably turns a loss into a win. Guarding the whole branch with !EndGameState fixes this without reordering the time-up logic. Tests should cover two things. Holding Escape over several frames must land on one screen without quitting. Placing the car on the spot after the timer expires must still show "try again".